The metadata-adding methods for Boolean, Int16, Int32, Int64, Double, DateTime and String arrays, plus the overload that switches on a type name, all cap the element count with the bare literal (short)32767. A reader has to recognise that number as the largest short, and it is repeated eight times. As part of a wider readability pass, the cap should say plainly that it is the short maximum. Behaviour must stay exactly the same: the same entries are added for every input, and nothing is added when the "_1" key already exists.

Every array overload in this class starts the same way. It returns early if metaDataList already contains MDName + "_1". Then it computes `short len = Math.Min( (short)MDValue.Length, (short)32767 )` and loops sn from 1 to len, reading MDValue[sn - 1]. The type-name overload computes len the same way before its switch. The literal 32767 only means something once you know it is Int16's upper bound. Written eight times by hand, it also invites a typo in one copy that nobody would notice.

I'll use Int16.MaxValue in all eight places. That constant is itself a short, so Math.Min still resolves to the (short, short) overload, and the value is the same 32767. The computed len is therefore identical for every input. I'm not adding a class-level constant of my own, because the framework already has the name that says exactly what is meant. I'm also not pulling the repeated prologue into a shared helper. The loop bodies differ by element type, and merging them is a larger change than this readability pass calls for.

The comment above the first occurrence already describes a real quirk. The cast to short happens before Math.Min, so the cap never reduces anything. An array of 40000 elements wraps to -25536, the loop then runs zero times, and nothing is added. Swapping the literal for the named constant does not change that: the cast still comes first and the result is the same. That wrapping deserves its own look as a separate piece of work. I won't hide it inside what is meant to be a no-op edit, and the comment stays in place so the next reader still sees it.

Nothing else in this file needs to change. `Int16` is a System type, and the file already calls Math.Min unqualified, so System is probably already imported and no using directive has to move. The other files in this pass are the same kind of tidy-up: clearer local names such as resource, docId, pubDate and key, and getters that return directly instead of going through a retVal temporary. None of them should change behaviour either.

Tests should fix current behaviour, not new behaviour. For a short array of each element type, a test should check that entries keyed MDName_1 up to MDName_N appear for an N-element array. A second call with the same MDName should add nothing, because of the "_1" guard. An empty array should add nothing. The type-name overload should give the same results for each supported type string. These tests need to pass unchanged before and after the edit.